When the mail popup opens with more mail requests than it has rows for, some requests end up with no row. This is worst when the popup was already shown with fewer items and then reopened. Every request should get exactly one visible row.

Right now PopupMail compares _mails.Length with itemsCount. If rows are short, it asks CreateGroup<ScrollItemBox> for ceil((itemsCount - _mails.Length) / LimitInBox) + 1 boxes. It then re-reads _mails with GetComponentsInChildren<PartMail>(), and that call skips inactive rows. So rows hidden after an earlier, smaller showing drop out of the array, and the size math works from a wrong base. The "+1 spare" also assumes CreateGroup adds that many boxes. The wording "adds boxes until every item has a row" suggests it probably works toward a total count instead, which I still need to confirm. I'll ask for ceil(itemsCount / LimitInBox) boxes outright and re-read with includeInactive true, so reused hidden rows are counted and filled.

The test should start the game, give MailService a Mail, and show the popup with 6 requests and then again with 20. Each time, the number of active PartMail objects should equal the request count exactly, with no missing rows and no spare rows.